Parse errors in path specifications never reach the caller. When I pass an error attribute to the parser and the path is malformed, such as a missing `)` after an attribute name, a missing count after `#`, or a missing `[` or `]`, the attribute I passed in stays null. A path that ends right after an attribute name can fail outright instead of reporting an error. Negated qualifiers written as `![...]` also do not parse as intended. I want malformed paths to report a readable message that includes the offending path, and `!` qualifiers to select entries correctly.

Every failure branch in the path parsing builds a fresh `FIAttribute` holding the message and assigns it to `error`, then appends the path text. The parameter is passed in by the caller, and the tests pass it without `ref` and then check `error.IsNull`. So the assignment only rebinds the local name. The caller's object never changes, and the parser returns as if nothing went wrong. The fix is to write into the object the caller handed over: set `error.String` to the message, and keep the existing `Append((string)pathspec)` so the path still follows the message. I prefer this to changing the signature to `ref` or `out`, because callers already create an empty attribute and test it afterwards. The message texts themselves stay exactly as they are.

While in the `(attr)` branch, I see that the token read after the attribute name is dereferenced without a null check. A path like `TEMP(uom` that simply ends there would throw rather than report ") expected". The string check just above already guards `t == null`, so I'll add the same guard here.

The `!` branch sets `op = OP.NOT` and then calls `NextToken()` to check for `[`. I think that consumes a token the qualifier parsing further down still expects to see. That later code tests for `[` itself and reports "[ expected". Swapping the call for a look-ahead with `Peek(1)` lets the branch check for `[` without moving the stream, so the common qualifier parsing sees the same tokens it would for an unnegated qualifier. I should confirm that the Peek offsets line up with how `!` was read, since the `#` branch uses `Peek(0)` for the token right after a consumed one. The variable lookup elsewhere now returns a copy of the stored attribute rather than the stored one. I'll keep that in mind, because parsed values must not alias iterator state.

The tests need to cover several cases. A good path leaves the error null, and `Blocks.B1.TEMP(uom)` hands back "uom" as the path attribute. `Blocks.B2![PRES].TEMP` and `Blocks.*&![PRES].TEMP` land on the entry without PRES. It would also be worth asserting that malformed inputs such as `B1(uom`, `B1#`, or a qualifier missing `]` leave a non-null error. That error should start with the corresponding message and end with the path text.